In the file-existence check, the nullable boolean result of Exist is stored in a variable with an "n" prefix. That prefix elsewhere marks numeric values, so it misleads readers about the type. The name should follow the project's Hungarian prefix convention for booleans, keeping the code consistent and readable.

The method calls Exist(currentSource, this) and keeps the result in nExistenceTest, which is a bool?. It then maps null or true to IFWFileExistingStatus.Existing and false to NonExistent. The status starts as NonExistent, and the catch below handles exceptions. The only issue is the name. The "n" prefix suggests a numeric value, while the same codebase uses "b" for booleans, "str" for strings, "lst" for lists, "arr" for arrays and "ref" for object references. Renaming it to bExistenceTest brings it in line with that convention. The nullable type stays as it is, so the three-way meaning, with null meaning a remote URI counted as existing, is unchanged.

This is a pure rename. The declaration and the three comparisons are the only uses in this block, and they must all change together or it will not compile. Behaviour is identical, so no new test is needed. Existing tests for the null, true, false and exception paths should keep passing.